When recording starts, the realtime monitor stamps the start hour, minute and second by formatting each value as a zero-padded string and parsing it back to an integer. The round-trip does nothing useful and makes the code harder to read. It should take the values directly.

Inside the `_recordFlag` branch, `_tmpDisplayTime.Hour`, `Min` and `Sec` are filled by calling `ToString("D2")` on `DateTime.Now.Hour`, `Minute` and `Second` and then passing the result to `int.Parse`. The "D2" padding only affects how the number looks as text. Parsing "07" gives 7 again, so the integer stored is the same as the original component. The detour allocates strings and suggests a formatting intent that the int fields cannot keep. Assigning the components directly is simpler, and the behaviour is unchanged.

Each field still reads `DateTime.Now` separately, so a second boundary falling between the reads can still give an inconsistent stamp. That is true both before and after this cleanup, and I am leaving it alone here. Any zero-padding for display probably belongs where these fields are turned into text, so those consumers still need a look. A test should check that the stored Hour, Min and Sec equal the current time components, including single-digit values.